Room size and the network sync step are hard-coded literals all over the game code. The game scene loops over 4 users, waits for 4 units to be ready, and advances buffs, map objects, AI and the game timer by 0.1f each sync. The same 4 and 0.1f also appear in the ready scene, the match server, the tutorial and the unit code. Anyone who wants to try a different player count or sync interval has to hunt down every copy and risks missing one, which would break sync between clients. These values should be defined once and read everywhere.

In this scene maker, the number of players and the per-sync time step are written as bare literals. The game-start loop that builds the user index list runs from 0 to 4. UnitReadyed waits for 4 units unless the tutorial is on, in which case it waits for 2. The sync handler passes 0.1f to MapObjectTimeStamp, to each ComUnit's AIRecvNetPos, to every unit's UpdateBuffs and UpdateAllBuffEvent, and finally to TimeStamp. All of these assume a 0.1-second network tick and a four-seat room. The same assumptions are repeated in Unit's m_fNetDeldu and its tagger HP drain, in Tutorial.Update's message clock, in MatchServer's computer-player count and start message, and in the ready scene's slot refresh and start checks.

I'll keep these values in a shared Globals class: MAX_ROOM_USER for the room size and NET_DELDU for the tick. Every one of those sites then refers to them by name. I considered a private constant in each class, but that still leaves several copies that can drift apart. The tick value especially has to match between the sync sender, the unit simulation and the tutorial, or deterministic sync breaks. I won't read the tick from m_fNetDeldu on a unit either, because the scene-level calls shouldn't depend on a unit instance. While I'm in the other files, the ping sample count, checkpoint max, channel number and screen resolution can move into Globals too.

Some literals stay as they are. The tutorial override of 2 in UnitReadyed is a separate rule about tutorial rooms, not the room size. The ready scene's chat grid loop also keeps its 4, because that counts chat lines, not players. The other loops in this file already go up to GetUserCount(), so they don't need to change. In UnitReadyed I also need to check that iNeedCnt is compared against a count that can actually reach MAX_ROOM_USER, which depends on how many slots exist in the ready grid and in UserManager. The ready grid's child count still needs a look if the room size ever grows.

With the current values of 4 and 0.1f, behaviour should not change at all. A test should confirm that MAX_ROOM_USER equals 4 and NET_DELDU equals 0.1f. It should also run a full sync and check that buff timers and the game timer advance by exactly one tick, and that a game fills with computer players up to the room size. Finally, it should check that a tutorial game still starts when two units are ready.